The raw-notice delegate wrapper, like the other live-room event wrappers, has no fields to hold its native handles for the constructor, Invoke, BeginInvoke and EndInvoke. Its static constructor and wrapper methods have nowhere to keep or read them. The wrappers need to build and forward calls to the game again.

The doc comment on ReceiveRawNotice says its static constructor resolves the native class and four method handles once, and every wrapper method depends on those pointers being set first. Nothing in the class declares storage for them. The constructor probably assigns to names that do not exist, and Invoke(string, JObject), BeginInvoke and EndInvoke read them, so the type likely fails to build. The same gap shows up in the gift, danmaku, like, guard, super chat, enter, live start/end and heartbeat wrappers.

I want one private static readonly IntPtr per method in each class. I am not sharing them in a base class because every delegate has its own native methods. Readonly fits because only the type initializer writes them. The names must match what the constructor and wrappers already use, including the parameter suffix, here String_JObject. A test should confirm that each handle is non-zero after the type initializes and that Invoke reaches native code.